The bar graph window can be opened from the history view, and the user can pick a month or a day and a parameter column, but no bars are drawn for that selection. The window should show the chosen column with one bar per day across the selected month when daily history is viewed, or one bar per hour across the selected day when hourly history is viewed. Periods with no saved value should appear as zero bars rather than shifting the rest. The axes should be titled to match, and the scroll bar's range should follow the stored data.

This form already keeps the selected period as strings in Str_Dt and End_Dt, which getDate and getDateTime set, along with the HistoryType, the AxMSChart1 chart and the day and hour label arrays. Nothing takes those values and turns them into bars. The line graph form is getting a routine that queries QGRAPHDATA and QGRAPHMAXDATA with the node, stream, history type, column and date range. The bar graph needs the same data source, but it has to lay the data out differently.

I could copy the line graph approach, which takes the first DivisonGap + 1 rows in order and labels them with their time stamps. For bars that is wrong. A missing day or hour would close the gap, and each bar would sit under the wrong label. So I will fill GraphData with fixed slots first. For HistoryType 2 there is one slot per day, with day(i) as the label. Otherwise there are 24 hourly slots, with hour(i) as the label. Every slot starts at "0". Each returned row then goes into its slot by index: the day of time1 minus one for daily history, or the hour of time1 for hourly history. Gaps therefore show as zero at the right position.

For the daily case I move EDt to the last second of its day. That makes the query include the whole final day, and EDt.Day then gives the number of slots. This only covers the full month if End_Dt is the month's last day, so I still need to check what getDate actually stores. The date strings may or may not carry a time, so I parse them with ParseExact against both "d/M/yyyy" and "d/M/yyyy HH:mm:ss" under the invariant culture, rather than relying on the machine's locale. If no parameter has been chosen, or Str_Dt is empty, I exit early so I never parse an empty Str_Dt. For BSAP, the stream number comes from cmbStream, but only when it holds text. Otherwise it defaults to 1.

The scroll bar maximum comes from MaxData, minus one and clamped at zero. I leave it alone when the result is empty or DBNull. The X axis title is "Date" or "Hour" depending on the history type, and the Y axis title is the column name. One risk is that a returned row could fall outside the slot range and raise an index error. The query bounds should prevent that, but it is worth a look. I also need to check that the callers, such as the parameter, stream and date handlers, actually invoke this after setting the period.

Tests should cover these cases: a month with a missing day shows a zero bar in that day's position; months of different lengths get the matching number of bars; hourly history always shows 24 bars with values under the correct hour; a BSAP stream selection reaches the query; and an empty parameter or date leaves the chart untouched.